The person-details list on the dispo time page always loads the entries for the current date, even when the user has moved to another day. It should show the details for whichever day is selected, so that browsing past or future days gives matching information.

Right now the details loader builds RequestGetDispotimeReportPersonDetails from _data.CurrentDate. The comment even says so: details come for CurrentDate no matter what day is selected. So after the user steps to the previous or next day, or picks a date, the list still shows today's data. The fix is to pass _data.SelectedDate into the request. I'm keeping the existing handling: a non-200 reply or an exception still yields an empty list. I'll also rewrite the comment so it says details follow the selected day.

The long-press handler's event args type is spelled GridLongPressedEventsArgs, and it should be GridLongPressedEventArgs. I'll correct that while I'm in this file, and the handler body stays as it is. I'm not sure every path that changes the selected day also reloads the details. I need to check that. A test should set SelectedDate to a day other than CurrentDate and assert that the request carries the selected date.